The DC run/stop output screen in the maintenance tool still uses the old ON/OFF names for each output's state. The DC output status model now describes an output as running or stopped, so the screen no longer matches it and probably does not build. The screen should load and send the six outputs' states in the model's run/stop terms. The first button should mean run and the second stop, with the same behaviour as today otherwise.

Today the screen loops over outputs 1 to 6. On load it checks the first radio button of a row when `chRunStopState[i - 1].State` is `OutputStatus.ON`, and the second when it is `OFF`. Any other value clears both buttons so the row shows no selection. On send, for a ticked row, the first button gives `ON` and the second gives `OFF`. A ticked row with neither button selected is also sent as `OFF`. The model's display text now compares `State` against `OutputStatus.Run` and treats everything else as stop. So the enum probably offers Run and Stop rather than ON and OFF, and the screen's references are stale. I still need to check the enum definition to confirm ON and OFF are gone and not just unused.

I'll swap the names one for one: ON becomes Run and OFF becomes Stop. I'll also update the two comments so they use the same wording. I don't want to add ON and OFF back as aliases. `OldVdInputOutputModel.ContactState` already carries Stop and Run next to OFF and ON as separate values, which shows how confusing mixed names get. The mapping must stay exactly as it is. That includes an unknown state leaving both buttons clear and a ticked row with no selection being sent as Stop. A test should cover a round trip of Run to the first button and back, and Stop to the second button and back. It should also check that an empty ticked row is sent as Stop. I should also search the other screens for leftover ON and OFF uses of this enum.